The parking code uses names that mislead. The coroutine that runs once the car settles in a spot is called levelComplete, but it only times the parking attempt and finishes one spot. The GamePlay callback it ends with is called enemyDown, which has nothing to do with parking. The trigger handlers name their collider parameter ParkingArea even though it is the thing entering. The wanted outcome is the same behaviour under names that say what happens, so the flow is easier to follow and change.

At present, once the player's car is inside the trigger and parked is set, ParkingTrigger starts a coroutine named levelComplete. It tints GamePlay.parkingBG, waits in one-second steps, and at the end calls parking.enemyDown(). It then resets parked, sets the colour back to yellow and hides its parent. That work completes a single spot, not the level. On the GamePlay side, enemyDown decrements ParkingAreaLeft and moves to the next spot. The names come from some other kind of game and hide the actual flow. OnTriggerEnter and OnTriggerExit name their Collider ParkingArea, but it is the car that enters, and the check is on its "Player" tag.

I'm renaming only, with no change to logic. The coroutine becomes parkingCountdown, GamePlay.enemyDown becomes spotParked, and the collider parameter becomes the usual other. The comment that mentions enemyDown has to follow the rename. In GamePlay I'm also clearing out the unclear tembBool and temb, which become alternate and yawOffset. Because enemyDown is public, I still need to search the project for other callers, including any SendMessage strings or inspector-wired events that a compiler would not catch. A test only needs to confirm behaviour is unchanged: parking in a spot still lowers the count shown in PText and activates the next spot before the finished one is hidden.